Across the figure-drawing classes, every text element that has no size yet gets measured and arranged by hand. Each time, a throwaway Rect local (named r, s or rect) is declared only to be passed to Arrange on the next line. This is noisy and repeated everywhere. The aim is to tidy these blocks so they read uniformly, with no change in behaviour.

In this file the axis labels AxisZTextMin, AxisZTextMax and AxisZText0 each sit inside a guard that checks whether ActualWidth is 0. Inside the guard the code calls Measure with an infinite Size, builds a Rect from DesiredSize into a local r, and passes r to Arrange. The local serves no purpose beyond that one call. Repeating the name r across three sibling blocks adds clutter. The same pattern shows up under other names (s, rect) in the other figure classes. I want one consistent shape everywhere, so I pass new Rect(element.DesiredSize) straight to Arrange.

I could pull the Measure and Arrange pair into a shared helper. That would change more surface than this cleanup needs. The inline form keeps each block self-contained and easy to read, and the explanatory comment elsewhere about why manual sizing is needed still makes sense. Behaviour must stay exactly the same. The Rect is built from the same DesiredSize after Measure, the guards are untouched, and the Canvas.SetLeft placement that reads ActualWidth right after is unchanged. No new test is needed beyond confirming that the labels are still placed where they were.